The caveat data access can only find caveats through the single-record search. Callers that need caveats for many records at once have nothing to use. One case is a list of record IDs within one kind of record, supplied either as the usual XML field list or as a JSON array. Another is every caveat across several kinds of record given as a comma-separated list. Without these, callers loop one record at a time or filter everything themselves.

The caveat repository currently has GetObjectToCaveatSearch, which passes its filter values to Search, plus an XML processing method. The base class already has bulk lookups that other repositories use: GetManyByField takes an XML field list, GetManyByJson takes a JSON array, and GetManyByIDString takes a comma-separated string. Notes, prep logs and pre-formed headers are getting their own bulk lookups built on these same helpers, so caveats should follow that pattern rather than add new query plumbing.

A record ID only means something within its kind of record (BelongsTo), so an ID lookup across kinds would return caveats from unrelated records. I'll fetch by RecordID with GetManyByField or GetManyByJson and then keep only the rows whose BelongsTo equals the given value, using a LINQ Where. That needs a System.Linq import. Filtering in memory is simpler than extending the base helpers to take a second column. The cost is that every kind's rows for those IDs get loaded before filtering, which I accept for now. The BelongsTo comparison is ordinal string equality, so a caller passing different casing will probably get nothing back; that is worth a look. The comma-separated BelongsTo lookup needs no filtering and goes straight to GetManyByIDString on the BelongsTo column.

Tests should seed the same RecordID under two BelongsTo values and check that only the requested kind comes back, through both the XML and the JSON form. They should also check that a comma list of two BelongsTo values returns the caveats of both and excludes a third.